The comment above the library link-type styling check in the image pool node's drawing code has an awkwardly long first line. It should wrap more evenly so it reads cleanly alongside the code. The wording and the styling behaviour must stay exactly as they are.

The comment explains the condition that follows. Inside a library, the link type column is drawn bold red unless the link is a frozen embed, with an exception for the object named "__VisualizationStyle". Its first line runs longer than its neighbours because the break falls after "frozen". I only need to move the break so "frozen" starts the second line. That gives two lines of more similar length without touching a word of the text.

I am not rewording or shortening the comment. Its content matches what the condition checks: the stub from APEnvironment.ObjectMgr.GetMetaObjectStub being non-null, ImagePoolUtilities.IsInLibrary, and the COLUMNINDEX_LINK_TYPE column. Changing the meaning could mislead readers. Since this is whitespace inside a comment, the compiled code is unchanged, nothing else needs updating, and no test is needed beyond making sure it still builds.